The field that remembers the last accepted selection of the mode combo box has a meaningless name, so the revert logic in the step-selection handler is hard to follow. It should get a descriptive name, so future edits to that handler are less error-prone.

In OnStepSelectionChanged, one branch detaches the handler, sets modeComboBox.SelectedIndex back to a stored value, reattaches the handler and shows the AboutDialog. The else branch refreshes handsGrid, records the current SelectedIndex in that same field, and shows handsGrid when the index is not 0. The field is called ZqvJt4qSxs, which says nothing. Even the comment above it has to explain what it holds. I'll rename it to lastModeIndex and reword the comment to match. Behaviour stays exactly the same. The field's type and initial value stay as they are.

A plain rename is enough. Restructuring the handler or changing its detach/reattach pattern is out of scope. The field is probably declared elsewhere in the class, and it may be used in other places such as initialization. Every use in the project needs renaming, so I'll use a symbol-aware rename and not text search, then rebuild. No new test is needed. An existing check that invalid selections revert to the previous index should still pass.